On the 批发设置 (wholesale settings) page, turning on 自动带出批发价 (auto-fill the wholesale price) and saving does not stick. Reopening the page shows the switch in the wrong state. The choice should be saved and shown again when the page opens, so users can rely on it.

The page's settings converter is built from the SysList of setting keys. Its comment says sh_sellprc_with_amt is one of the keys this page uses that is not in that list. The save handler writes many settings through _settingConverter.SetSystemValue, but as far as I can tell it never writes this one. So the rdoNum1 pair is probably neither loaded from nor saved to the system table. I want to keep the switch on the same path as the other settings rather than giving it separate read and write code. So I add SH_SELLPRC_WITH_AMT to SysList and fix the comment so it names only so_negative.

In the save handler I add a region next to the other settings. It writes "0" when rdoNum1N is checked and "1" when rdoNum1Y is checked. If neither button is checked, the stored value is left alone. The list holds the key in upper case, but the save call passes it in lower case. Other queries compare with upper(sys_var_id), so matching is probably case-insensitive, but that still needs a look. The test posts rdoNum1=rdoNum1Y with btnSave and expects "保存成功!". It then opens the page again and checks that rdoNum1Y renders as checked.